Several test classes each carry their own private helper for filling a GUI prefab's array or list fields with placeholder children before a screen is pushed. The pet tests have one, the army tests another, and the stage fixture a third. They differ slightly in what element types they handle and whether they keep fields the prefab already fills. This makes each new screen test likely to grow a fourth copy. The wanted outcome is one shared way to give a prefab's slot fields the children the real prefab holds, with identical behaviour wherever the tests use it.

The pet test has a private Slots(ui, field, n). It looks up the field through reflection, including non-public fields, and returns early if the field's list already has items. Otherwise it makes n children under the prefab named after the field. Each child carries either a UILabel or an instance of a serializable element type. The element gets a child GameObject for each of its GameObject or Component parts, and a UIToggle part also gets a UISprite as its activeSprite. The army tests and the stage fixture have their own versions with other quirks. The army one only sees public fields and also special-cases Transforms and meshes. The stage one always overwrites the field and handles Transform elements. None of the three is a superset of the others.

I want one public helper in the shared Art class that does the union. Its signature is (prefab, n, params fields) so that several fields can share a count. It skips any field the prefab already fills, and it searches non-public fields too. A small part builder maps a type to the GameObject itself, its transform, or an added component. It returns null for anything else, and null is the signal to build a serializable element and fill its parts. That covers UILabel and UISprite arrays and Transform slots in one path, without special-casing UILabel as the pet copy did. Folding the ad-hoc "Label(value)" child and the stage fixture's Kids into a shared Kids helper makes more sense than stretching Slots to handle fieldless children.

In this file the local helper goes. Its four calls become Art.Slots with the count moved to the second argument. The comment about what the prefab holds moves down to the calls. The imports of System.Reflection and System.Collections may become unused here, which is worth a look. Elsewhere, ArmyTests and StageFixture switch to the shared helpers and drop their copies.

One edge case: a field that is already filled must stay untouched, because the prefab cache persists across tests. A test should still show that the pet screen opens with its army buttons, four skill icons, 16 attribute rows and 17 labels populated. The army and stage tests should pass unchanged on top of the shared helper.